The WeiNing medical-community plug builds patient basic info (JBXX) through a helper whose name, getJBXX, says little. Its sibling files are being cleaned up with clearer helper names. This file should follow them so the plug reads and builds consistently.

This file builds the patient's basic info: it fills a JBXX object through getJBXX(patientInfo, type, buzType), serializes it without namespaces, and stores the result in XML. The same WeiNing plug is being renamed elsewhere to names that say what a helper produces: sendPostCommand and getBaseInfo become getPatientInfoXML, and getCardId and getBrJBXXInfo become getAdmissionInfoXML. So getJBXX becomes getPatientInfo here, with the same arguments and behaviour. The definition has to be renamed too. I still need to check where it lives and whether anything else calls it. Before settling on the new name, I also need to confirm it doesn't clash with an existing overload.

This file also imports the versioned namespaces MC20200324, MC20200503, MC20200616 and MC20200724. They look unused, so I'll drop them. A build will tell me whether any type here still resolves through one of them. Serialization stays as it is, so a test only has to pin down that the JBXX XML output for a given patient is unchanged.